When the Help form runs in the DOCTOR application, it still reads its MASTER record from the PROFITSTORAGE database rather than DOCTORSTORAGE. DOCTOR users then see another product's data, or nothing. The form should read from the database of the application it is running in, and PROFIT should behave as before.

Today HelpMe builds a connection string with the database fixed to PROFITSTORAGE, opens it and runs SELECT * FROM MASTER to fill CDKey. The form is probably shared between PROFIT and DOCTOR, since the DOCTOR module notes that PROFIT's globals, DBName among them, are linked into its build. So DOCTOR ends up querying the wrong database. The DOCTOR splash's DBAttacher is also changing to set DBName to "DOCTORSTORAGE", which gives HelpMe a value it can check.

I could use DBName directly. I don't know what DBName holds in PROFIT, though, and it may be empty or set to something else there, so I only switch when it equals "DOCTORSTORAGE" and otherwise keep PROFITSTORAGE. That way PROFIT's behaviour stays the same. The comparison is an exact string match, so DBAttacher has to set that value exactly, and it has to run before HelpMe opens. A test should check that DOCTORSTORAGE is used when DBName is "DOCTORSTORAGE", and that PROFITSTORAGE is used when DBName is empty or has any other value.